The generated model classes under NetOpenX.Rest.Model.NetOpenX, such as BankRemittanceTransfer and CheckAndPNotes, spell out `global::NetOpenX.` in front of every interface, attribute and helper reference. It makes these large, repetitive files hard to read and review, and the prefix is easy to drop by accident in hand edits. That mistake fails to compile because the namespace's last segment is also called NetOpenX. I want these files to refer to the core library as plain `NetOpenX.Rest.Core...` and still resolve to the same types, with no change in behaviour or serialized output.

Right now BankRemittanceTransfer implements `global::NetOpenX.Rest.Core.Interface.IModel`. Each of its nullable properties carries a Newtonsoft `JsonProperty` attribute that ignores nulls, plus a `global::NetOpenX.Rest.Core.Models.Attributes.JXCLassProperty` attribute naming a column such as "LIBORORAN", "CEZATUTAR" or "STOPAJMUHREFKOD". The `global::` is there for a reason. Inside `namespace NetOpenX.Rest.Model.NetOpenX`, a bare `NetOpenX` is looked up from the innermost namespace outward. When the lookup reaches NetOpenX.Rest.Model, it finds the child namespace NetOpenX, which is the model namespace itself. So `NetOpenX.Rest.Core` would be searched under NetOpenX.Rest.Model.NetOpenX, and the build would fail.

I want to keep correct resolution but drop the noise. My plan is a using alias, `NetOpenX = global::NetOpenX`, placed inside the namespace body of each file. Alias directives in a namespace declaration are checked while that innermost namespace is being searched, before the lookup moves out to NetOpenX.Rest.Model. The alias therefore wins, and every `NetOpenX.Rest.Core...` reference lands on the root namespace again. With that in place I can rewrite each `global::NetOpenX.` as `NetOpenX.` by a simple substitution. That covers the base interface, every attribute in BankRemittanceTransfer, and the `ModelCommon.GetClassAllProperty` / `ModelCommon.GetValue` calls in the CheckAndPNotes ToJson partial.

There are two alternatives. One is to lean on the existing `using NetOpenX.Rest.Core.Models.Attributes;` and write just `JXCLassProperty(...)`. That would shorten the attribute lines, but it only helps for attributes. IModel and ModelCommon would each need their own usings, and it would be a per-file judgement rather than one uniform rewrite across many generated models. The other is to rename the namespace so its last segment no longer collides. That would break every consumer that imports NetOpenX.Rest.Model.NetOpenX, which is far too invasive for a readability fix. The alias keeps the full path visible, so readers can still see where each type comes from.

There are edge cases I need to check. If any type or nested namespace named NetOpenX is ever declared directly inside NetOpenX.Rest.Model.NetOpenX, the alias would clash with that member and the file would stop compiling. I don't expect one, but I need to confirm it. The alias only applies to the namespace declaration it sits in. So every partial file of these classes that refers to core types needs its own copy; otherwise one half of a partial compiles and the other doesn't. CheckAndPNotes is split this way, so its ToJson file gets the alias too. The Newtonsoft references are already fully qualified from a different root and stay as they are.

The property names, types, attribute arguments and `#region Properties` layout stay exactly the same. Only how names are spelled changes, so the compiled metadata should be identical. I'll apply the same rewrite to every generated model file that currently uses the `global::NetOpenX.` form. Whatever template or generator emits these files probably needs the same adjustment, or the next regeneration will bring the prefix back; that still needs a look.

For verification, the main check is that the project builds cleanly. Beyond that, a test should reflect over BankRemittanceTransfer and confirm two things. First, each property still carries a JXCLassProperty attribute from the core library with the expected column name. Second, the class still implements the core IModel. A round-trip test on CheckAndPNotes.ToJson with a DataRow should show that ModelCommon.GetValue still fills fields like Name and SC_NO. Serializing a model with some null properties should give the same JSON as before, with nulls still left out.